Three HUD problems need fixing. When weapon switching is not possible, the weapon button should show the icon of the last equipped weapon, but it shows a different one. When some power-ups are still locked, for example the gold bag unlocked but not the repair kit, the energy roulette does not reliably stop on the pick it predicted. A player without the nitro skill who fires a super nitro hits an exception in the HUD's power-up icon update, and the head start never ends cleanly. The HUD should stay correct and stable in all three cases, because each one leaves the player looking at the wrong thing.

In the weapon button handler, the comment says that when `_weaponButton.CanSwithItems` is false the index is stepped back by one, so that the +1 inside `SwitchWeapons` lands on the last equipped weapon. The code does `(_usingWeaponIndex + 1) % _weaponIcons.Length`, which steps forward, so the net move is two slots. I'll step back with `(_usingWeaponIndex + _weaponIcons.Length - 1) % _weaponIcons.Length`. Adding the length first keeps the value non-negative at index 0, because C#'s `%` on a negative number gives a negative result.

The roulette problem is an index mix-up. Init loops over types with `i` and builds panels only for the unlocked ones, using `j` as the slot position. `_powerupsIndexList[j]` maps each position to its type, but the panel's `index` is set to `i`. `OnFinishMoveNextEnergyIconPanel` copies `CurrentPanel.index` into `_curEnergyPowerUpIndex`, and that value is compared against a roulette position. When every type is unlocked, `i` equals `j` and nothing goes wrong. Once a type in the middle is skipped, the two drift apart and the stop check misfires. Storing `j` is the smaller fix. Converting positions back to types in the finish handler would be the other option, but it would spread the mapping to more places. I'll also update the comment there, since it currently says the index is the CollectiblesType.

For nitro, `UpdatePowerUpIconUI` divides by `pCS.InUseNitrogenData._energyMax` whenever the state is Burning or CoolDown. With no nitro skill equipped that data is null, and super nitro still drives the state to Burning. I'll require non-null data first and let the else branch handle the icon otherwise. `CarState.UpdateNitrogen` also has to change: today it returns early when the data is null, so the boost never runs its course. It needs to keep going while the car is in `UsingSuperNitrogen`, skip the energy drain, and move to Recover rather than CoolDown.

Tests should check three things. A skill-less super nitro must log no exception and end back at Idle with a sane speed. A ten-star profile, which unlocks the gold bag but not the repair kit, must see every spin complete until a money bag is picked. A repair must cap HP at MaxHP, which the same batch fixes.